Several test classes each define their own private helper for "sign in and land on the dashboard". In this file it is SignIn, elsewhere it is SignedIn, OpenDashboard, or an inline Open. These copies have drifted apart. Some clear adverts and some do not. Only some check that the dashboard is actually showing. A test can therefore start from a different state depending on which file it lives in. I want one shared, consistent starting point that every test uses.

This file's private SignIn clears Data.Adverts, calls LaunchSignedIn, then CloseDialogs. It never checks where the app ended up. OpenProfile and several facts use it: the matrimonial favourite and message tests, the family-from-app-users test, and the updated-records test. Other test classes hold near-identical copies. One of them, also called OpenDashboard, skips clearing adverts, which is probably why its class clears them separately in setup. Another, SignedIn, adds an assert on "DashBoard". If a start-up dialog or an ad left the app somewhere else, these tests would fail later, far from the cause. The error would read like a bug in the feature under test.

I'll put a single protected OpenDashboard on the shared base class, next to LaunchSignedIn and CloseDialogs. It clears adverts, signs in, closes dialogs and asserts PageName is "DashBoard". Here I'll delete SignIn and call OpenDashboard from OpenProfile and each fact. I prefer this to promoting this file's SignIn, because the assert is the useful part and the name says what state results. The other classes lose their SignedIn, OpenDashboard and inline sequences too. The one whose local OpenDashboard skipped the advert clearing still clears them in setup, so the shared version's extra clear changes nothing there. The risk is that a test relied on not being on the dashboard after sign-in; the new assert would expose that immediately. Beyond that, no new test is needed: the existing facts should still pass, and every one of them now pins down the dashboard precondition.